The save-to-Excel test for the GSTR-2B reconciliation form decides which workbook to open by rereading the shared file-picker field after the click, with a fallback path. It should plainly open the exact file it asked the form to save.

The test sets FileToPick to recon.xlsx in a temp folder and invokes altavexButton_SaveToExcel_Click by name. It then opens FileToPick, falling back to the same recon.xlsx path if that field is null. The fallback suggests the picker stub probably clears or changes FileToPick once it is used, but I would need to check that. Either way, the workbook the test reads depends on state the save path may touch, and it repeats the path in two places. I plan to compute the path once into a local, assign it to FileToPick, and open the local after the click. That is simpler than reasoning about when the field gets reset.

The form's filter boxes and save button are moving into FormLayout helpers. Through SaveButton, the handler is still altavexButton_SaveToExcel_Click, so calling it by name should still work. The test should keep asserting that "Partywise Summary" exists in the saved file and that its A4 cell holds "Supplier GSTIN".